When a user opens a message in the message details screen, the sender and the time it was sent appear as two separate lines stacked under the body, each right-aligned on its own. The information is a single piece of metadata, so it should read as one line: the sender's user name and the local send time together, right-aligned directly under the body, in the same describing font as now. This keeps the footer compact, leaves more of the panel for the message body, and makes the sender and time easier to scan together.

Right now MessageDetailsForm builds two LabelDPText controls inside the panel for the footer. labelDPFrom shows WordsDP.From plus the sender's user name and is placed right-aligned under labelDPBody. labelDPTimeSent shows WordsDP.Sent plus message.TimeSent.LocalDateTime.ToString() and is placed right-aligned under labelDPFrom. Both use FontsDP.DescribingFontsForLabelsBeforeTextBoxes, are sized with GetSizeAdjustedForFontAndText, and have ScrollBars.None. The two-line layout comes only from chaining the second label under the first.

The simplest fix is to merge the two into a single label whose text joins both parts with a few spaces: the "From" part, then the "Sent" part. I could keep two labels and put the time to the left of the sender on the same row. That would need extra location arithmetic, since GetLocationAlignedRightUnderControl only places a control under another one. It would also leave two controls to keep in sync. One label sized to its text and aligned right under labelDPBody reuses the helpers exactly as they are used now. The font, the size adjustment, the no-scrollbars setting and the local-time formatting all stay the same, and only the field count drops from two to one. The comment about the sender and send time sitting right-aligned under the body still holds.

One edge case is width. A long user name combined with a long localized date string makes a wider label than either part alone. Since it is right-aligned against the body, it could extend left past the body's left edge. I should check how GetLocationAlignedRightUnderControl behaves when the control is wider than its anchor, though that is probably rare. The separator is plain spaces, so it does not depend on the language, while the words "From" and "Sent" still come from WordsDP. I also need to confirm nothing else in the form, such as focus handling or resize code, still refers to labelDPFrom or labelDPTimeSent. Probably only this constructor does.

A test should open the form with a known message and read the merged label's text. It should assert that the text contains the sender name and the local-time string of TimeSent, with the From part first. It should also assert that the label sits below labelDPBody and that its right edge lines up with the body's right edge. Tests elsewhere reach private fields through reflection by name, so any of them that read the old field names need updating.